When a study product's GRN record is saved, the batch hold flag written to the database is wrong. The value sent is the batch/lot type, not the batch hold value the user set. Records therefore show an incorrect hold status. Saving should store the product's actual batch hold value, so that held batches are recorded as held.

In the block that fills hshInput for the GRN save, each parameter except dGRNDate, which takes DateTime.Now, is paired with the matching property of ObjStudyProduct. The other exception is clsParameters.cBatchHold, which is filled from ObjStudyProduct.cBatchLotType. Whatever the batch lot type holds goes into the hold column, and the real hold flag on the object is ignored. This looks like a copy-paste slip. The fix is to read ObjStudyProduct.cBatchHold and keep the same null-or-empty guard that falls back to "". That keeps the pattern the neighbouring string parameters use. I shouldn't add any conversion, because the column is probably a character flag like cLocationIndicator.

Edge cases: a null or empty cBatchHold still sends "", as before. I should also check whether cBatchLotType is meant to be sent under its own parameter elsewhere in this method, and whether the stored procedure expects it. If it does, that is a separate gap. I also need to confirm that the object property cBatchHold exists and is set by the caller. A test should save a product where cBatchHold and cBatchLotType differ and check that the hold value, not the lot type, reaches the cBatchHold parameter.